In the archive logging pipeline, two dataflow block options set BoundedCapacity through a redundant (int) cast on a short that converts to int implicitly. The clutter should go, alongside similar cast cleanups elsewhere, without changing behaviour or the resulting capacity values.

Both ExecutionDataflowBlockOptions in this pipeline set BoundedCapacity to (int) Convert.ToInt16(Product.RepoSettings.Threshold.MaxConcurrentFileUploadCount). Convert.ToInt16 returns a short, and short widens to int implicitly, so the explicit cast adds nothing. The short conversion itself is a real constraint: a setting outside the short range still throws. That stays because I'm only dropping the outer cast, not the narrowing step. Swapping to Convert.ToInt32 would widen the accepted range and change behaviour, which is out of scope for a tidy-up.

The same redundant-cast cleanup is going into several other places at once: an upcast to Window, the FileSystemHandler casts in the ternary, the IEnumerable<JToken> cast, and widening casts in comparisons. Each one keeps the same result. Here nothing changes at runtime, and MaxDegreeOfParallelism is left alone. A build is the main check. If tests exist, they should confirm both blocks still get the same BoundedCapacity from a given setting.